Date validation for DDMMYYYY values in this code depends on the machine's regional settings. On a non-French locale, such as en-US, valid dates like 25122023 are rejected and some invalid ones may be accepted. The check should always read the value as day/month/year, whatever the server's culture.

Right now the code takes sComputeStr, splits it into DD, MM and YYYY with Substring, joins the parts with slashes, and passes the result to DateTime.Parse with no format provider. That means the current thread culture decides how the string is read. Under a month-first culture, "25/12/2023" throws and lands in the catch as if the value were malformed. The opposite mistake also happens: a day/month swap can parse when it shouldn't. A value shorter than 8 characters throws in Substring, and that catch is what rejects it. That behaviour is intentional and I'm keeping it.

The smallest fix is to pass a fixed French culture to DateTime.Parse. That matches the DD/MM/YYYY string we already build. It needs a System.Globalization import, and I'll update the comment to match. ParseExact with "ddMMyyyy" on the raw string would be stricter, but it changes more behaviour than I want to touch here. A test should run under en-US and check that 25122023 is accepted while 12252023 and a 7-character value are rejected.